The "choose the plops to add" dialog should offer every built-in plop type the blog objects library can actually create, listed in a stable order by name. Its checklist should also use the standard window background, as the "save changes" dialog's checklist should, so both read as normal editable lists.

The dialog currently fills lstTypes from PlopTypeDescriptor.GetPlopTypes(). I want the list to come from a single shared description of the built-in types. I am reading these from the blog objects assembly through the new BuiltIn property. It keeps only public, non-abstract Plop subclasses that have a public parameterless constructor, and sorts them by class name with an ordinal comparison. That keeps the dialog from offering types that cannot be instantiated, and keeps the order the same from one run to the next. Each row still wraps the descriptor in an Entry labelled with UsageName. The descriptor now lives in the BlogObjects.Publishing.WinForms namespace, so I still need to check the imports here and any other callers of the old method. Imported .plop descriptors ("CustomScriptedPlop:" plus a path) are not part of the built-in set. Whether those still reach this dialog needs a look.

The checked lists probably pick up the form's control colour, which makes them look disabled. I am setting BackColor to SystemColors.Window on lstTypes here and on lstItems in the save-changes dialog. A test should check three things: the listed entries match the sorted built-in set, abstract types and types without a parameterless constructor are excluded, and both lists report the window colour.